The add-in code that sets up the hidden storage folder and its settings message, and the ZALDAZO user ID setter, is cluttered with casts and conversions that do nothing. It reads as if the Redemption calls return loosely typed objects and as if the user ID arrives in some other type. I want these spots cleaned up so each statement shows what actually happens. The add-in's behaviour must stay exactly the same.

Right now the user ID setter passes `value` through `Convert.ToInt32` before storing it in `zaldazo_userid`. Since the setter can store `value` straight into the field, the property and field are probably both `int`, which makes the conversion an identity call. I still need to confirm the declared types before dropping it. If the property were really a string or object, removing the conversion would break the build or change behaviour. In the two near-identical blocks that create the hidden folder, `folders.Add(FOLDER_NAME, Missing.Value)` is cast to `Redemption.RDOFolder`, and `ms_folder.Items.Add("IPM.Note")` is cast to `Redemption.RDOMail`. The Redemption interop probably already declares those return types, so the casts are just noise. The better fix is to delete them, not to switch to `as` or add null checks, because a typed return needs neither.

The rest stays as it is. The folder still gets the 0x10F4000B property set to true and is saved, and the mail still gets `SUBJECT_NAME` and is saved. The same cleanup is happening in the neighbouring file: an `as RDOMail`, a `(RDOUserProperties)` cast and some misleading local names there are going too, so the whole add-in reads the same way. The duplicated folder and mail setup in this file is a separate refactor. To check the work, I want a clean build. I also want a test showing that the ID set on the property reads back unchanged, and that first use still creates the hidden folder and its message with the expected subject.